The private field `IsZero` in the chart presentation handler has a misleading name. It is true for the first pushing row, not for a zero value. Readers then misread the check in `AddDataToChart`. The field should get a name that says what it tracks, with behaviour left as it is.

In the loop over `FieldTest.Pushing`, the field is set to `i == 0`, so it is true only while the first row is handled. `AddDataToChart` reads it together with `value == 0` and swaps a zero on the first point for 1E-17. The name `IsZero` suggests the value is zero, so the condition reads like a duplicate check. The comment above the assignment already has to explain that it really marks the first row. Renaming the field to `IsFirstPoint` makes the condition readable on its own, and the comment can stay in the new wording.

This is a pure rename of a private field. The declaration, the assignment and the one read in `AddDataToChart` are all that should change. I still need to search the class for any other uses. No behaviour changes, so existing chart tests should pass unchanged. A test could confirm that a zero on row 0 still becomes 1E-17 and that a zero on later rows is left alone.